The controllers no longer build against the updated service and localizer APIs. The localizer's bulk resolve call now expects the keys as one array rather than a loose list, and the published-view save call now takes an extra trailing argument for an associated asset. The timeline controller has to compile again and publish timelines with no asset attached.

Right now the timeline controller passes its label keys to `_localizer.ResolveAll` as separate arguments: the roadmapping timeline controls, show/hide, "None" and "Timeline'ChangeComment". The result is serialized in MvcStyle into `ViewData["localizations"]`. The publish action calls `_publishedService.Save(viewModel, name, publicationType, name)`, with `name` filling both the name and what is now a description parameter. `ResolveAll` now probably takes a single collection, so I wrap the same keys in a string array. That keeps the key set, the order and the serialization style unchanged. The published controller needs the same wrapping for its shorter key list.

`Save` seems to have gained a trailing parameter for a related asset. A timeline belongs to no asset, so I pass `null` explicitly rather than looking for an overload. I also update the comment so it says the name doubles as the description. I still need to check that `Save` accepts `null` there and that other callers of `Save` and `ResolveAll` have been updated. A test should confirm that the localization JSON still holds every key, and that a published timeline is stored with its description and no asset.